Two problems in the futures settings window. First, on opening, the order-setting, symbol and account tabs show a group name in their combo box but do not load that group's rows into the grid below. A user has to pick a group again before its settings appear. Second, the wash-time column only accepts "845-1345". Someone who types the more natural "08:45-13:45" gets a wash time that is silently treated as not set. Each tab should open with its first group's data loaded. Wash times should accept HH:mm form, be stored as the same numbers, and show as "845-1345" when reopened.

When the window loads the order groups, it fills _orderGroupModels and then calls ReadOrderGroupSetting. Nothing sets cbOrderSettingGroup.SelectedIndex before that call. The combo probably still displays "A", but the read step has no selected group to draw from, so dgvOrderGroup stays empty. The symbol loader behaves the same way with cbSymbolGroup before ReadSymbolSetting, and so does the account loader with cbAccountGroup before ReadAccountSetting. The strike-price tab already shows its first row, since the existing test checks dgvStrikePrice for 100.0. My fix is to set each combo's SelectedIndex to 0 when there are models, and to -1 when there are none, just before its Read call. The -1 case covers an empty registry. In the order-group path the selection must come before ResetOrderSettingChanged, so that any dirty flag raised by the rebind is still cleared. I would rather fix this in the loaders than in each Read method, because the Read methods already key off the combo and other callers use them.

For wash time, ToOrderSetting splits model.WashTime on '-' and int-parses both halves. If the pair is not two integers, the value counts as unset. "08:45" fails int.TryParse, so the whole value is lost. Stripping ':' before the split turns "08:45" into "0845", which parses to 845. That matches the existing numeric encoding, so nothing stored changes shape. A value like "845-1345" passes through unchanged. Something malformed such as "8:4:5-13" still parses after stripping and gives an odd number, but that is no worse than today's rule. The display side probably formats back as "start-end" without colons. I need to confirm that, because the new test expects "845-1345" after reopening.

For tests, I will change the order-group round-trip to type "08:45-13:45". After ExportDeleteImport, I dispose the form, reopen it and assert that the first row's dgvColumn_oWashTime reads "845-1345". That pins down both the parsing and the canonical form that gets saved.

The opening test currently seeds only empty order, symbol and account groups, so empty grids pass whether or not loading works. I will seed each list with two groups, and give the first one real content: MasterSymbol TXF, a Buy symbol MTX, and account F-1-1. Then I assert that the first cell of dgvOrderGroup, dgvStrikePrice, dgvSymbolBuy and dgvAccountGroup reads "TXF", 100.0, "MTX" and "F-1-1". The separate strike-price assertion then becomes redundant.